Two things are wrong in the slot drawing. First, in one flange case the rounded lobe next to x = 110 has a visibly different curve from the same lobe in the other flange cases. Second, when the right-hand side of a slot reaches past the usual end of the bottom line, the bottom line is not extended to the right the way it already is on the left. Both make the figure look wrong, and both should be fixed.

In this flange branch, the Bezier that follows linFigLeg3 starts at (110, 200 + mRTop). Its first control point sits at x = 80, though, not at the end point just before it. The existing comment says this gives the arc a different shape from the matching lobe in the other flange branches. I am moving Point1 to x = 110 so the curve leaves tangent to the horizontal leg and matches those branches, and I am rewriting the comment to say so. Point2 and Point3 stay as they are. Someone should still check that the other branches really use the previous end point there.

For the bottom line, the code already handles the left edge. If 110 − mPos1Offset − mRTop falls below _bottomLeftLineSegXDefault, it moves bottomLeftLineSegLeg 20 further out. Nothing does the same on the right. I am adding the mirror check: if 170 + mRTop + mPos2Offset is greater than _bootomRightLineSegXDefault, bottomRightLineSegLeg.Point moves to that x plus 20. The name is spelled oddly, but I am using it as it is. A test should cover an mPos2Offset large enough to pass the default and one that stays inside it.